The property setters in the interop view models are harder to read than they need to be. Each one copies the backing field into a local, then copies that local into a second local just to dispose it later, and the command setters dispose through a doubled cast, casting an `as IDisposable` result to `IDisposable` again. The same noise appears across several related interop files. I want these setters tidied so the intent reads plainly: keep the previous value, swap in the new one, raise the change, then release the old value. Behaviour must stay exactly as it is, including same-instance assignment being a no-op.

Right now every setter in this file follows the same shape. For `Operations` and each command property, the value is read into a local named `temp` and compared with the incoming `value`. Only inside the branch is it copied again into `old`, which is used after the field is replaced and `RaisePropertyChanged` has run. For the commands, disposal is written as `( ( IDisposable )( old as IDisposable ) )?.Dispose()`. The outer cast does nothing, because the `as` already yields an `IDisposable` or null. After that comes `GC.KeepAlive( this )`.

None of this is a bug. It is redundancy, and it hides the one thing that matters, which is the order: replace the field, notify, then dispose. The second local exists only to hold a value that the first local already holds and nothing reassigns. So I can name the first local `old`, compare with it, and drop the copy. The double cast collapses to `( old as IDisposable )?.Dispose()`. That keeps the same semantics: a command that doesn't implement `IDisposable` is skipped, and a null old value is skipped too.

I'm keeping the `as IDisposable` form for the commands rather than casting directly. `ICommand` isn't disposable in general, so a hard cast could throw for plain commands. The sibling file with the `FeaturesList…` commands expresses the same idea with `is IDisposable disposable`. I could switch to that pattern here for uniformity, but the null-conditional `as` form is already the local style, and a one-liner is enough. I'll leave that choice alone.

In the other file, the view-model-typed properties such as `EditableBoolViewModel` and `EditableDoubleViewModel` drop the cast entirely in favour of `old?.Dispose()`. The collection loop over `ProcessHoleOperationReferenceViewModel` gets the same treatment. That works only because those types are presumably disposable in their own right. For the `Operations` setter in this file, only the local naming changes in the part I'm touching. I'll still check how its disposal line reads and whether `OperationCollection` exposes `Dispose` directly before simplifying anything there.

Now the edge cases. Assigning the same instance must still skip both the notification and the disposal. The comparison is the same reference check on the same field value, just under a different local name, so that holds. Assigning null clears the field, raises the event, and disposes the previous command. Assigning when the field was already null disposes nothing because of the `?.`. The destroyer registration happens before the comparison, only when `value` is non-null, and I'm not touching that. Renaming `temp` to `old` can't clash, because each setter is its own scope and the inner `old` declaration goes away.

No separate test should need to change, since behaviour is identical. If I add coverage, it should pin down four things. Setting the same command twice raises `PropertyChanged` once and doesn't dispose it. Replacing a disposable command disposes the old one exactly once, and only after the property already reports the new value. Replacing a non-disposable command doesn't throw. Setting null disposes the previous value.